The image search dialog's designer code calls the group box that holds the image size options (the "Any size" and "Size:" radio buttons and the size panel) grpBxPrTrtPT. That name says nothing about what the control is for, so anyone reading or editing the layout has to work out from its Text and children which box it is. Please give this field a name that says it is the image size group. The dialog should look and behave exactly as it does now. This belongs with the wider effort to replace opaque identifiers across the codebase with readable ones.

In InitializeComponent, the field grpBxPrTrtPT is created as a GroupBox. It is placed at Point(3, 3), sized 294 by 110, and its Text is "Image size". It holds rBtnTrtConPttIn, rBtnTrtConNone and pnlRes1, and it is added to the dialog's Controls before grpBxTGGS and grpBxTGRGB. Even the comment above it has to say "image size" to explain the name. I'll rename the field to grpBxImageSize everywhere it appears: the constructor call, the comment, the property assignments, the three Controls.Add calls, and the final this.Controls.Add. I'll also change the Name string to "grpBxImageSize" so it matches the field. The layout values and the child order stay exactly as they are.

I'm renaming only this one group box. Its children, such as rBtnTrtConPttIn and rBtnTrtConNone, and the other groups keep their current names. Renaming all of them at once would make the work much harder to review. The field declaration probably sits in the other partial-class half of the designer file and has to be renamed along with this. I still need to search the project for any other use of grpBxPrTrtPT and for any lookup by the string "grpBxPrTrtPT", such as a Controls.Find call or a resource key, because a stale string would fail without any compile error. A resource file for this dialog could carry entries keyed by the old name and needs checking too.

No behaviour changes, so the compiler is the main check. Beyond that, a test or a quick manual look should confirm that the dialog still shows the "Image size" box at the same position and size. It should also confirm that the "Any size" / "Size:" radio pair still toggles through EnablePreTreat_CheckedChanged as it does now.